When a compound file is copied without an appended stream, the index and table sectors end up starting one sector too early. They overlap the sector that the table writer still marks as end-of-chain. The output should lay those sectors out after that sector so the copied file stays consistent.

Right now the copy path sets extraSectors to -1 before calling BuilderContext.FindWith and SkipNSessions. The reasoning in its comment is that the +1 normally reserved for the appended stream's last chain entry should be cancelled, since this copy has no appended stream. That assumption is wrong. The table writer still gives the sector after the copied ones an end-of-chain entry, and the size pass counts that sector. Subtracting one therefore makes lastPos, and the placement of the difat and fat sectors, land one sector early, right on top of that end-of-chain sector.

The fix is to pass 0, so the layout matches what the writer actually emits. I am not touching the writer or the size pass, because the offset only has to agree with them. The same extraSectors value goes into both FindWith and SkipNSessions, so the two stay in step. A test should copy a file with no appended stream, then check that the index and table sectors begin after the end-of-chain sector and that the result reads back correctly. It should probably also cover sizes where difatSectors or fatSectors is nonzero.